The wizard control offers a CloseFromBack event on its pages, but it only complicates the Back path. Back should simply return to the previous page, with no chance for a handler to redirect it or hold it in place. The aim is a smaller and more predictable navigation model that keeps the CloseFromNext hook, and the class documentation should describe it accurately.

At present, pressing Back on any page except the first builds a PageEventArgs aimed at Pages[_pageIndex - 1]. It then calls Page.OnCloseFromBack and activates whichever page e.Page names, as long as that page is in Pages. A handler that sets e.Page to null or to a page outside the collection leaves the wizard where it is. This is the same redirect-or-stay protocol that CloseFromNext uses. I want Back to be plain: when Page is set and _pageIndex is greater than 0, call ActivatePage(_pageIndex - 1). The guard that does nothing on the first page or with no page stays as it is.

Once nothing raises the hook, keeping OnCloseFromBack around as an unused virtual only invites confusion, so I'm removing the CloseFromBack event and its protected internal raiser from WizardPage. Any page that subscribes to CloseFromBack or overrides OnCloseFromBack will then fail to compile, and those places still need to be checked. The class summary should describe only CloseFromNext redirection. A test should confirm that Back moves exactly one page back from any later page, does nothing on the first page, and that Next redirection works as it does now.